During stock recalculation, records for the same product can be processed at the same time and can complete out of date order. Stock balances for a product therefore end up calculated from the wrong sequence. Every record of a given product must be applied strictly in its sorted order, while different products still run in parallel.

Right now the method puts every RegistroOrigem into one ConcurrentQueue, and five workers pull from it. Each worker opens its own connection through _repositorio.ObterNovaConexao and drains the queue. The sorted order only decides which record comes out of the queue next. Two records for the same product can be picked up by different workers and their procedure calls can overlap, so a later-dated movement can finish before an earlier one. Per-product recalculation depends on that order, so the results can be wrong.

I'll queue groups built with GroupBy on CodigoMaterial instead of single records. A worker takes a whole group and runs it in a plain loop, so one product stays on one worker and one connection, in order. GroupBy keeps the source order inside each group, so the sort carries through. Parallelism now comes from distinct products, and up to five still run at once. A single product with many records limits the speedup, which is acceptable. A test should send several records for one material and check the calls happen in date order with no overlap.